The collection-sync packet handler, which reports newly acquired units to the server and applies the server's reply, still uses the old naming for the protocol entry points, the JSON helpers, the object pool and the achievement reporting call. The other packet handlers are being moved to one shared vocabulary, and this file would then no longer match the protocol interface or the helper classes, so the build breaks. It should follow the same conventions as its sibling handlers. Its behaviour must not change: how the queue is drained, what the server is sent, and which per-attribute rewards go out.

Right now the handler builds its request in `Request`. It takes a pooled object from `JSONObjectPool.Instance` and fills it with the rsc_id of every unit in `Game.newUnitSetForCollection`. It clears that set and attaches the array under "unit_rsc_id" with `json.put`. `Response` reads "unit_rsc_id" back with `json.get` and updates the collected and new rsc-id sets in `GeneralData`. It then compares the per-attribute collection counts from before and after. For each attribute whose count changed it calls `AchievementManager.RewardAchievement` for the matching EARTH_BOOK, WIND_BOOK, WATER_BOOK, FIRE_BOOK or DARK_BOOK purpose, passing the delta.

The need is consistency. The powerup, evolution and tower battle-finish handlers are all moving to `MakePacket`/`DealByServerRet`, to `AddField`/`GetField`, and to `JSONObjectPool.Get()`, and this class has to follow. The two entry points probably implement `IProtocol`, so once that interface uses the new method names this class stops compiling until it matches. The achievement call becomes `AchievementManager.ReceiveAchievementRequest`. I still need to check that it takes the same purpose-type and amount arguments and that it rewards in the same way as the old call, not only records a request.

I'm keeping this a pure rename. I could tidy `Response` while I'm here, since each branch recomputes `GetCollectionCountByAttribute` even though the new count is already held in a local. That would be a behaviour-neutral cleanup mixed into a mechanical migration, and it makes the change harder to review. The five reward branches keep their exact form: a reward only when old and new counts differ, and the amount is the new count minus the old, so 12 before and 14 after still rewards 2.

One edge case is the pool. The tower handler maps the old `NewArray` to `Get(JSONObject.Type.ARRAY)`, while this file maps `Instance` to plain `Get()`, as the powerup handler does before calling `Add`. I want to confirm that a default `Get()` object takes appended elements the way the old `Instance` object did, so "unit_rsc_id" is still sent as an array. That matters most when the queue is empty and nothing gets appended. The ordering also stays as it is: the set is cleared before any reply, and units queued afterward go out with the next request, as the doc comment says.

Other code has to move in step. That means the interface declaration, the dispatcher that invokes these entry points, the JSON helper methods, and any caller of the old achievement method. The evolution handler triggers this collection sync when the queue is non-empty after adding a unit, so that path should still reach this class through the renamed entry point. Most of that lives in files I'm not touching here, so after the rename I'll search for leftover uses of the old names.

A test should check that building the request puts every queued rsc_id under "unit_rsc_id" and leaves `Game.newUnitSetForCollection` empty. It should check that an empty queue still sends the field. For the response, it should check that `GeneralData`'s collected and new sets are updated. It should also check that the achievement call fires only for attributes whose count changed, with the correct delta, and not at all when nothing changed.